The unit updater can hang or report wrong state in several failure cases. If the unit never reports a boot path, the wait for a reboot loops forever. An unreachable unit is reported as "update running". HTTP file transfers can retry without end. A resumed chunked upload can fail or lose track of its progress. Stopping a copy when the address changes relies on aborting a thread, which the runtime may not support. A package file missing from the source folder is not retried with a longer delay. The updater should fail or carry on in bounded time, with progress and status that match reality.

Both reboot waits, the one looking for a boot path ending in "1" and the one looking for "3", loop while `!found && count < 3`. When `GetBootPath` returns an empty string, the branch only sleeps for 5000 ms and changes neither condition. A unit that never answers keeps the updater spinning forever. I want a separate counter, `waits`, that goes up on each empty answer, and I want the loop to stop once it reaches 12. That caps the wait at about a minute. I count empty answers apart from `count` because `count` tracks the path checks themselves. Reusing it for empty answers would change how many real checks are allowed.

When `originalAddress != Address`, the copy loop calls `copyFileThread.Abort()` and then spins on `IsAlive`. Thread abort is not something I can count on on modern runtimes, and where it is unsupported it probably throws instead of stopping the thread. So I drop the abort and keep only the wait for the copy to the old address to finish, with a comment saying why. The cost is that the switch takes longer, since that copy runs to the end. A cooperative cancel would need changes in the copy routine itself, so I am leaving that for later.

`IsUpdateRunning` returns true whenever the response does not contain "false". When the unit is unreachable, `WebServiceGet` probably returns an empty string, which makes an unreachable unit look busy and can block later steps. I want an empty response to mean "not running": the method returns true only when there is content and that content lacks "false". In the missing-file branch of the package copy, I also set `longerRetry` alongside `copy = false`. A file that is absent now is unlikely to appear a moment later. I still need to check how `longerRetry` is used after the loop so the flag actually takes effect.

In the transfer retry loop, `transferRetries` goes up only when `!useHttp`. Over HTTP the counter never grows, so a transfer that keeps failing retries forever. I make the increment unconditional.

The chunked upload has three mistakes that all come from `offset`. `requestStream.Write(byteArray, offset, byteArray.Length)` and `sourceStream.Read(chunk, offset, chunk.Length)` pass `offset` as the index into the buffer. Each buffer is sized to exactly the bytes to move, so any non-zero offset runs past its end and throws. The index should be 0, since the resume offset is already handled by setting `sourceStream.Position`. Then there is the progress count: `bytesCopied += chunkLength` adds the planned length, not what was read. It can drift after a resumed chunk or a short read, and the loop ends or continues on a wrong total. Setting `bytesCopied = sourceStream.Position` ties progress to where the stream actually is. The same chunk code appears in two upload paths, and both need the read and progress fixes.

Tests should cover these cases:
- An empty boot path every time ends the wait after 12 sleeps.
- An empty running response gives false.
- HTTP transfer retries reach their limit.
- A resumed upload with a non-zero offset reads and writes without an exception.
- The finished upload holds exactly the source bytes.
- The progress total stops at the file length.